When an installer taps a sensor over NFC and the tag belongs to a different device than the one selected, the snackbar warning only names the expected device's serial number. The installer cannot tell which unit they actually reached. The warning should name both the serial number that was read from the tag and the one that was expected, so the installer can see the mismatch and move to the right unit.

In three places in the sensors view model, after reading `unitInfo` over NFC, the code compares `unitInfo.SerialNumber` with the serial of the selected `device` or `sensor`. On a mismatch it calls `ShowNotification` with the "Sensors_Snackbar_UnexpectedConnection_UnexpectedSerialNumber_Format" string and then throws `UnexpectedNfcConnectionException`. Today only the expected serial is passed as a format argument. The exception message already carries `unitInfo.SerialNumber`, but the installer never sees that. The user-facing text therefore lacks the one value that explains what went wrong.

I want to pass both values at every call site: the connected serial (`unitInfo.SerialNumber`) first, then the expected one. All three sites use the same resource key, so the localized format strings need a second placeholder. Each language's resource entry probably has to change to use {0} for the connected serial and {1} for the expected one. That still needs a check across every resource file, because a translation that keeps the old single placeholder will now show the connected serial where the expected one used to be. Keeping one key with two arguments fits the existing pattern better than adding a second notification or a new key. The throw and its message stay as they are.

A test should trigger a mismatch through each of the three flows and assert that the notification text contains both serials in the right order. It should also check that the exception is still thrown, so the flow still aborts.